Every drop control repeats its own loop that turns a taken file name into "name (1).msg", "name (2).msg" and so on. These copies can drift apart. All controls should number names in one shared way, so a dropped file never overwrites an earlier one.

In this control, the code first builds a path by appending fileName straight to the ExportFolder prefix through a.StringJoiner.Concat, with no separator. It then keeps asking a.FileSystem.FileExists and rebuilds the name as base plus " (copy)" plus extension until it finds a free path. The other drop controls carry almost the same loop, each with its own way of joining folder and name. I am moving the numbering into Parser.GetFreeFilePath. It takes the file name and a function that maps a name to a full path, so each caller keeps its own joining rule. Here that rule stays the Concat onto ExportFolder.

One difference needs a look. The shared helper checks System.IO.File.Exists directly, so this control's injected FileExists hook no longer decides which path is free. I need to check whether any test stubs that hook. A test should pin down that a free name is used unchanged, and that existing "name.msg" and "name (1).msg" lead to "name (2).msg". It should also cover a name without an extension.